Editing a favourite's properties changes the original item too. The Properties action edits a clone and saves it over the original, but renaming or recoding the clone also rewrites the original's texts and mnemonic. Edits to a copy should leave the original untouched, so the Properties dialog behaves as users expect.

Both menu item Clone methods copy texts and mnemonics into the clone's own new Function. Then they assign clone.Function = this.Function, so the clone ends up sharing the original's Function object. After that, SetText and SetMnemonic on the clone write into the same Function the original reads through GetMenuItemText. The existing test only checks the edited item after the save and a restart, so it never catches that the original was changed as well.

I'll give the clone its own Function by serializing the original's Function with Function.Serialize and reading it back with an XmlSerializer. That avoids writing a field-by-field copy that could fall behind the type as it changes, though I should still check that Function round-trips fully through its XML. The clone comments need updating in both places. In the test, right after the clone is edited, I'll assert that the original still reports "Example site" for the user's preferred locale.